The migration test dies at the first failing assertion and only reports a parse error or a mismatched value. It never shows what the API actually returned for that route or for the routes checked after it. I want the raw responses for every route the test checks, so I can diagnose the migrated data.

Right now the local Get helper sends a GET with the login token, runs the response through s.Json and returns the "data" node. When a route returns an error status or an unexpected body, the failure probably shows up as a parse exception or a null deref with no status code or body attached. The first failing Assert.Equal also ends the test, so I learn nothing about head-office/1, project/1, quote/1, customer/1 and the other routes checked later.

I'll have Get read the body as a string and append the route, status code and body to a file under /tmp before parsing it with JObject.Parse. Before the assertions I'll loop over every route the test touches and call Get inside a try/catch that swallows errors, so each response gets recorded even if one of them throws. Rewriting each assertion to carry its response in the message would be more intrusive, and it still stops at the first failure. The assertions themselves stay as they are, so the test still pins down the same migrated values. The log is appended to, not overwritten, so entries from earlier runs pile up; I'll clear the file by hand between runs. The separate debug PDF dump in the report attachment tests is no longer needed and goes away.